Several scenery pieces (lamp posts, arch placement checks, and similar props in other themes) take their sizes from the track's floor and wall height constants only because the numbers happen to match. If someone retunes the road's floor or wall height, the lamps, torches and arch checks change size for no reason. Scenery dimensions should stay fixed when track geometry is tuned, and the scene should look the same as it does now.

In this file, the rainbow-arch placement loop samples u from -TrackWallHeight to TrackWallHeight in 0.2 steps. Each sample must sit farther from the centreline than its offset times pitch minus 1.5. That range is a fraction of the arch span and has nothing to do with wall height. The lamp loop uses FloorHeight for the marble post height, the gold cap's offset, and the bulb's offset. These are lamp proportions, not floor geometry. Sharing the constants couples the two, so any retune of the road would quietly stretch the lamps and widen or narrow the arch check. I plan to write the literal values 3.2 and 1.2 directly. I am assuming those are the constants' current values, so the output stays the same, but I still need to confirm that. I am not adding new decor-specific constants, because each number belongs to one prop and would not be shared in a meaningful way.

Other themes have the same problem, and I will handle them in the same pass: torches, the lintel and gate posts, blocker footprints, the steam puffs, the particle start speed, a flag pole, stone lanterns, and the TubeHeight torii pillars. One arch loop elsewhere already starts at -1.2f but ends at TrackWallHeight, so it would become lopsided after a retune. Not every use is wrong, though. The torii pillars are meant to stand TrackWallHeight beyond the wall line, so that offset should stay. A useful test would build the decor with FloorHeight and TrackWallHeight changed, then check that lamp heights and the set of accepted arch spots do not change.